StrictSide is meant to be strictly left or right, but it has picked up a third member, Unknown, that exists only to give the HiIndicator control a default before it is bound to an instrument. Every consumer that walks or switches on StrictSide now has to reckon with a side that is not really a side. I want StrictSide back to exactly Left and Right, the indicator to default to a real side, and the per-side loops in the Evteno data provider and the AutoFit print code to walk exactly the sides the enum defines.

In the Evteno data provider, four methods loop over StrictSide.BothSides: building the hearing instrument list, the HIID configuration, the localized Noah information, and the session data. Each of the three later ones looks up an instrument by FittedSide through ConvertSide(side). The comment on the first loop says an entry is made only for sides present in the instrument selection, giving zero to two entries. The AutoFit print code has similar loops over inputLevels.StrictSides(). The problem is the enum itself: Unknown was added purely so the dependency property on HiIndicator could have a default, and it leaks into a type that everything else treats as two-valued. ConvertSide and similar mappings probably have no sensible answer for Unknown.

I'll remove Unknown and give the SideIndicator property a Left default. That default is only meaningful until binding anyway, so a real side is harmless. With the enum down to two members, I'll make the loops iterate Enum.GetValues(typeof(StrictSide)), so the enum definition is the single source of truth for which sides exist instead of a separate helper. The catch is that this only holds while the enum has just these two values. Any future member would flow straight into ConvertSide and the Value(side) lookups, so the comment should say the loop walks every StrictSide value. In the AutoFit methods the loops will no longer be narrowed by inputLevels. The print data lookups per side, including the one noted as not null-checked, still need a look for a side that has no data.

Anything else that names StrictSide.Unknown has to change too, probably only the HiIndicator default, but I'll search for it. A test should pin down that the instrument list still holds zero, one or two entries matching the selection, that each later step finds its instrument by FittedSide for both Left and Right, and that an unbound HiIndicator reports Left.